The TB public SDK validation errors for a bad IP or domain are named IpFormat and DomainFormat. The view model should refer to them as "invalid" errors, in line with the TbPublicSdk_IpInvalid and TbPublicSdk_DomainInvalid messages, without changing which message the user sees for each failure.

When _currentDevice is null, TB is unsupported, or _adapter.TryCreateBusinessConfig fails, the view model checks the validationError it gets back. IpFormat shows "TbPublicSdk_IpInvalid" and DomainFormat shows "TbPublicSdk_DomainInvalid", both as ResultType.Failure. The code works, but the enum names say "format" while the messages say "invalid", and that mismatch is what I want to remove. I am adding IpInvalid and DomainInvalid to TbPublicSdkValidationError as aliases set equal to IpFormat and DomainFormat, and I am not renaming the old members. That way they keep the same numeric values, and any other code that still uses the old names keeps compiling and behaving the same.

Here I only switch the two comparisons to the new names. Because the aliases have the same values, the branches still match the same errors, and None and PortRange are unaffected. The other places that produce or test these values probably need a look so they use the new names consistently. A test should check that an IP error still shows the IP message, and a domain error still shows the domain message.